The chart style tables set their fill-reference and line-reference colours with a call to a SchemeColor factory named `m_n`, passing -1. The name says nothing about what it builds, so anyone reading or extending these style definitions has to look up the helper to see why some entries use it instead of a theme colour. The helper needs a name that says it produces a style-reference colour, and every chart style table should use that name. The resulting colours and style entries must not change in any way.

In this style table, several entries first get a theme colour from `SetStyleEntry`. They then override `_fillRef._color`, `_lnRef._color`, or both, with `SchemeColor.m_n(-1)`. That happens in the gradient-fill entry that is copied into slots 5 and 6, and in the line entries for slots 7, 8, 9 and 25. Their `_spPr` then draws in `SchemeThemeColors.PhColor`, so these calls supply the colour the placeholder is resolved from. The same pattern repeats in the other chart style files, in the same slots but each with its own line widths. The code works. The problem is that `m_n` is an opaque name for a concept that several style tables depend on.

My plan is to give the factory a descriptive name, `CreateStyleColor`, so it sits beside `CreateThemeColor`, which these same lines already use. I'll then switch every call site to it. I'm renaming rather than adding a wrapper around `m_n`. Two names for one thing would leave readers unsure whether they differ. Swapping these calls to `CreateThemeColor` with some fixed colour is not an option either, because these entries exist precisely to defer to the reference colour instead of a fixed theme colour. The argument stays -1 everywhere, and the surrounding `SetStyleEntry` and `ApplyLineProperties` calls stay untouched, so behaviour should be identical.

The declaration in SchemeColor itself has to be renamed as well. I still need to check whether anything outside the chart style tables calls `m_n`, for example serialization or colour resolution code, and update those callers too. If the method is reachable from outside the assembly, I need to decide whether removing the old name is acceptable. Several comments in these files still say "m_n(-1)", including the one above the first override here. Those comments still need a look so they don't point at a name that no longer exists.

The main edge case is completeness. These tables are long and repetitive, and some entries set only the fill reference, some only the line reference, and some both. Missing one call site would simply fail to compile once the old name is gone, which is a useful check in itself. Slots 5 and 6 are assigned from the same entry, so they need no separate handling.

A test should confirm the rename changes nothing observable. For each chart style, the entries that previously used the old factory should still carry a style-reference colour with the -1 value in the same slots. Building the style tables should produce the same resolved fill and line colours as before. A round trip of a chart with these styles should also produce unchanged output.